When a customer is picked on a purchase document, their price list is only applied if the price-list combo already has a value. Otherwise the first list is selected, so a fresh document gets the wrong prices. The customer's own price list should always be applied when they have one.

Separately, clicking the item grid always opens the multi-item picker. It should open only when the setting for choosing several item codes per document is on and the document has no lines yet.

In the customer-selection handler, the currency is always taken from the customer. The price list is guarded by `this.cboMaBG.IsEmpty || string.IsNullOrEmpty(MaBG)`, which falls back to `SelectFirstItem`. On a new document the combo is usually empty, so the customer's `MaBG` is ignored at exactly the moment it matters most. I am dropping the `IsEmpty` half so that only a missing customer price list triggers the fallback. I am also updating the comment. A test should select a customer with a `MaBG` while the combo is empty and check that it gets that list. It should also check that a customer without one still gets the first item.

For the grid, `g_Click` opens `FormSearchMaHang.ShowChonMaHangMua` unconditionally. I am returning early unless `PosThietLap.AP_ChonNhieuMaHangChungTu` is on and `dtItem` has no rows, so a normal click on a filled grid no longer pops the picker. The sibling form's `g_Click` gets the same guard, using its own `entity` field.